When a file is selected for preview, the code that decides which preview control to use builds a full throwaway instance of a preview control (Word, Excel, PowerPoint, HTML, image, or the default text preview) just to learn its type. Those objects are created and then dropped. This wastes time and resources on every preview. Choosing the preview kind should not construct any control that is never used.

In the switch on _fileType, most branches construct a preview control, such as a WordPreview, ExcelPreview, PowerPointPreview, HtmlPreview or ImagePreview, and for FileTypes.other a TextPreview. Each branch does this only to call GetType() and store the result in previewType, and then throws the instance away. Those constructors are probably not trivial, since they are UI controls and some wrap Office-based previews, so each selection pays for a second construction besides the instance that is presumably built later from previewType. Using typeof(...) gives the same Type value at compile time without running any constructor, so it is the direct fix. I am leaving the FileTypes.text branch alone because there the TextPreview instance is really used: Preview(this._filePath) is called on it.

One edge case: if any of these constructors has side effects that later code relies on, such as static setup or registration, removing the throwaway construction would change behavior. That still needs a look. A test should check that previewType for each file type equals the expected control type. If possible, it should also check that the selection step constructs no extra preview instances.